Sorting a tree view column whose cells hold wrapped typed values does not order rows by their values: numbers and dates come out in an arbitrary or wrong order. Columns should sort by the underlying values where those can be compared, and otherwise by their displayed text.

TypedValue wraps a value together with its type and already overrides equality, comparing the type and then the wrapped Value via Object.Equals. It does not implement IComparable, though, so whatever sorts a column has no ordering to use for these cells. I'll have TypedValue implement IComparable. CompareTo unwraps the other operand with the existing ExtractValue helper. When the wrapped value is itself IComparable, the other is non-null and both have exactly the same runtime type, I delegate to the value's own CompareTo. Requiring the same type avoids the exceptions most IComparable implementations throw on a foreign type, such as an int compared with a string.

Every other case falls back to a culture-aware string comparison of ToString() against ToString(obj, "Edit", "TreeView"), so mixed types and nulls still get some ordering. The sorting code in the view probably needs a look to confirm it relies on IComparable. Tests should check numeric order (2 before 10), the text fallback for mixed types, and a null on the other side.